Several UI tests cannot run against the seeded world as it stands. Each one copies the seed and edits world.json first, clearing the day's login bonus or adding an ended ranking, and each waits for my page's start-up notices in its own way. The seed should already hold a fresh day with its bonus untaken and an ended raid ranking. Tests should then be able to stop right after login and answer the start-up notices themselves.

In this file the `Seed` helper copies the server's seed and rewrites world.json. `TheDaysLoginBonusIsTakenOnMyPageOnceADay` uses it to set `taken_today` to 0, then calls `LoginToMyPage` and waits for Dialog_LoginBonus. Since the seed's day now has its bonus untaken, the plain `GameHost()` works and `Seed` has no remaining use here, so it goes. `LoginToMyPage` is about to mean "log in and answer every notice until the icons are up", and that would dismiss the very dialog this test wants to inspect. So the test calls `LogIn` and then `game.AnswerNotices(...)` until Dialog_LoginBonus shows. `AnswerNotices` first has to get past the event bonus' draw, which now comes before the day's bonus.

`AnswerNotices` only taps each Dialog_LoginBonus instance once, and it stops as soon as the condition holds. The test therefore still sees the 500YP item and taps it itself. The present count is read after the notices are answered, so the draw's presents don't skew it. Elsewhere the fresh bonus adds presents and a next-day notification, so the present-box and stamina-reminder tests need looser assertions.